The document wizard can crash when a step reads its cached lookups before they have been filled. This happens with the National Catalog card problems, the permit documents per GTIN, and the codes already checked in the EAEU registry. The EAEU goods grid and its column map also depend on the constructor having set them up. Every one of these should exist from the start, empty where nothing has been loaded, and compare GTIN and code keys exactly (ordinally). The wizard should then behave the same whichever way it is opened.

Right now `_permitDocuments`, `_eaeuVerified` and `_cardProblems` are nullable dictionaries that stay null until a load or check assigns them. `LoadCatalogDataAsync`, for example, sets `_cardProblems` to a new ordinal dictionary on entry. Any code that indexes these fields before then, or on a path that never reaches that method, depends on a null check being in the right place. `_eaeuGoodsGrid` and `_eaeuGoodsFields` are readonly with no initializer. They are probably only set in the constructor, so every constructor path has to remember them.

I'd rather give each field an inline initializer than spread null guards over the many partial files. The grid is built with automatic columns off and adding and deleting rows off. Its column dictionary starts empty. The three caches start as empty dictionaries with `StringComparer.Ordinal`, which matches how `LoadCatalogDataAsync` already builds `_cardProblems`. I keep the nullable annotations so existing `?.` and `is null` code still compiles.

I still need to check a few things. Any logic that treats null as "not loaded yet" now sees an empty dictionary. `_eaeuKey` separately records which code set `_eaeuVerified` belongs to, but I should confirm the permit-documents logic doesn't depend on null meaning "unread". If the constructor still creates the grid, that creation is now redundant. Since it is readonly, the constructor could still reassign it, so the constructor setup needs a look. A test should open the wizard and touch the EAEU and catalog steps before any check without throwing. It should also pin that lookups start empty and use exact key comparison.